The state-machine steps on the ability-change base controller (NoneInit, SelectCommandInit, SelectListInit, ChangedInit, ConfirmPopupInit, and the matching Update steps), along with UpdateTargetCharacter and UpdateContent, are protected abstract. The touch controller wrappers, which forward each step to the native implementation, need to override these as public, and external callers need to be able to run them. They should be publicly reachable.

The base class `Serial.Template.UI.AbilityChangeBaseController` declares the state callbacks as protected abstract. It registers them with `stateMachine.AddState`, for example `ConfirmPopupInit` and `ConfirmPopupUpdate` for `State.ConfirmPopup`. It also declares `UpdateTargetCharacter(OwnedCharacterData)` and `UpdateContent(GameObject, AbilityEquipData)` the same way. The touch-side `AbilityChangeBaseController` is going to look up each native method by name and override these callbacks as public, each one calling its method through `Invoke`. C# forbids an override from changing accessibility. So the abstract declarations have to become public, or every override fails to compile. The other way out would be protected overrides, but that keeps them unreachable from outside, and the native-side names already describe them as Public_Abstract_Virtual.

Only the access modifier changes. Signatures and the state registration stay the same, and `UpdateList` stays protected. Every other subclass of this base probably needs its overrides widened to public too. That still needs a look, as does the matching change already under way for `JobChangeWindowBaseController`. A test should check that each state's callback reaches the native override of the object's real class rather than the base method. It should also check that calling `UpdateContent` with a content object and data runs without a native exception.